Forms that open on a monitor placed left of or above the primary screen get snapped back to the primary screen's corner, because any negative coordinate is treated as off-screen. Multi-monitor users want forms to stay where they were placed when that position is on a real screen.

The positioning routine runs its steps in a fixed order. First, if the form's right or bottom edge goes past pScreenWidthTotal (or the matching height total), it pulls the form back left or up, with a floor of 3. Next, it resets any X or Y below 0 to 3. Last, it shrinks the size. A secondary monitor to the left of or above the primary screen has negative coordinates. That makes the "below 0" test fire for a position that is fully valid, and the form jumps to 3.

I'll compare against SystemInformation.VirtualScreen.Left and .Top, so only coordinates left of or above all screens get reset. The reset value of 3 and the step order stay the same, and I'll reword the comment to match. The same clamp appears in many other forms. Every copy needs the identical edit so they don't drift apart, and a search for "Location.X < 0" should confirm none are missed. I still need to check how pScreenWidthTotal is computed. If it assumes the area starts at 0, the earlier pull-back steps are probably still wrong with negative origins.

A test should pin down two cases with a virtual screen whose Left is negative. A form at an X between that Left and 0 keeps its X. A form left of VirtualScreen.Left resets to 3.